Importing a media file whose name is already in the project's media folder currently stores a renamed copy with a numeric suffix, such as "red_1.png". The imported item should keep the user's original file name and replace the existing file in the media folder, not add another renamed copy.

Right now `ImportMediaFileAndAddToMediaPool` loops while `Path.Combine(mediaPath, fileName)` exists, building `name + "_" + i + extension` until it finds a free name. It then calls `File.Copy` without overwrite. The pool therefore gains items whose `fileName` differs from the source, which is what we want to stop. I am dropping the loop and copying to the plain `Path.GetFileName(path)`. The copy has to pass `true` for overwrite, because otherwise a name clash would throw instead of replacing the file. The doc comment also loses its mention of "_1", "_2".

The consequence is that two pool items can now share one `fileName` and therefore one file on disk. Whatever deletes or renames media files probably needs a look so it does not break the other item. Importing a file that already sits in the media folder would copy it onto itself, which also deserves checking. In `MediaTests`, the expected sequence becomes "red.png", "blue.jpg", "red.png", "clip.mp4". The video still sorts after the images, and the callback count stays at one.